The User Profile page does not work. It opens with no data behind it. None of the signed-in user's details are filled in, the Country picker has nothing to choose from, the per-field error texts never react, and Update saves nothing. The page also declares nothing for the entries, labels, picker and switch its layout code refers to. Users need to be able to open their profile, see their current name, email, zip, phone and country, correct them with clear validation feedback, and save the result.

Today the UserProfilePage constructor only calls InitializeComponent, and nothing sets a BindingContext. The layout code binds the country picker's SelectedIndex to CountryPickerSelectedIndex, and probably binds the entries and validation labels to similar names, but with no context those bindings resolve to nothing. The picker has no ItemsSource at all, so even a bound index would point into an empty list. The layout also assigns CountryPicker, the entries, the validation labels and the mobile switch, yet the class declares no fields for them, so I need to declare those as private fields.

I'll put the state and logic in a view model resolved through the XLabs Resolver, matching how the page already reaches services. I'll set it as the BindingContext and load it from OnAppearing with an awaited Initialize. Loading on appearing rather than in the constructor means returning to the page refreshes the profile, and the constructor doesn't have to block on async store calls. OnAppearing has to be async void. The view model must expose CountryItems so the picker's ItemsSource binding has a list, and its items need to be in place before CountryPickerSelectedIndex is applied, or the selection may be lost. I also have to make sure UserProfileViewModel is registered with the container; that registration still needs a look.

The update button asks GetResource for an ImageSource under profileIcon. Other icon lookups probably use string resources, and CustomButtonView.Source probably takes a string, so I'll read it as a string. A test should open the profile page signed in, check that the fields and country come from the stored profile, and enter an invalid name or email to see its error text appear. It should then fix the value, press Update, and confirm the saved profile changed.